The purchase order detail import test fails as soon as the import method returns anything other than an empty string, even when the import works. The test should check the imported line's contents, not a placeholder return value, so the method can return real messages.

The test builds a header row and one data row with order ID, SKU, quantity 3 and owner. It asserts that purchaseOrderDetailImportByData returns "", and then checks the imported line for LineID 11, OrderedQty 3 and UomID "EA". The empty-string check probably records what the method returns now rather than what it should return. Other tests are also dropping assertions that pin empty placeholder bodies, such as GetDeliveryOrderStatus, InsertBol and DeleteBol, and the null from GetVasBillingCredenceListInfo. Keeping this one would break the test as soon as the import reports a result or a warning.

I still call the method, so it runs, and I leave the return value unchecked. I don't switch to some other expected string, because I can't yet say what a correct message should be. The effect of the import is what matters, and the line-11 assertions already pin it down. The test then goes on to the "NO_SKU" case unchanged.